The combo box helpers in Module1 have names like cgp, cgq, cgr, cgs, cgu, cgv, cgw, cgx, cgy and cha. Nothing in those names says which is the selection getter, which adds a string and which enables the control. Reading the combo box tests means checking every call against the implementation, and a wrong helper is easy to pick when writing a new one. Each combo box helper should have a name that states the operation it performs. Behaviour and signatures must stay exactly as they are.

Each of these internal static helpers takes a CProperties2ComboBox pointer. It offsets that pointer by 4 bytes to reach an ig structure and works on the view model through cjy, or checks it with cjz first. cgp calls ResetContent. cgq calls AddString and always returns 0. cgr returns the current selection, or -1 when cjz finds no view model. cgs sets the selection when a view model exists and returns nSelect either way. cgu returns GetCount. cgv calls SelectString. cgw looks up the string with Values.IndexOf. cgx maps nCmdShow onto visibility. cgy sets IsEnabled from bEnable and returns bEnable. cha calls SetNewItem. The parameter names already follow the familiar combo box and window API (lpszString, nSelect, nStartAfter, nIndexStart, lpszFind, nCmdShow, bEnable), so each helper maps clearly onto one well-known operation. Only the method names say nothing.

I'll rename them to match those operations: ComboBoxResetContent, ComboBoxAddString, ComboBoxGetCurSel, ComboBoxSetCurSel, ComboBoxGetCount, ComboBoxSelectString, ComboBoxFindStringExact, ComboBoxShowWindow, ComboBoxEnableWindow and ComboBoxSetNewItem. The ComboBox prefix is there because Module1 is one large partial class that also holds show-window helpers for item buttons, spin buttons and custom edits. A bare ShowWindow or EnableWindow would be ambiguous or would clash there.

I considered two alternatives. One is thin wrappers with readable names that forward to the old ones. That leaves two names for every operation and keeps the opaque ones as the real implementation, so I'm doing a plain in-place rename. The other is renaming every short-named helper at once, including cgf, chq, chw, cjy and cjz. That would make the change much harder to review. I'm keeping the scope to the combo box group, and the helpers used in the same ShowWindow test table stay as they are for now.

Bodies, signatures and return values must not change. That includes the quirks. cgv and cgw accept nStartAfter and nIndexStart, but the bodies ignore them. AddString always reports 0. SetCurSel and EnableWindow echo their argument back even when no view model is present. These methods are internal, so callers should only be inside this assembly and the test project, which probably sees internals through an InternalsVisibleTo attribute. I still need to search the whole solution for any other callers of the old names before I'm done, because any caller I miss will be a compile error rather than a silent problem.

In the tests, every call in the full combo box flow changes to the new names. That covers the flow that adds Apple, Banana and Cherry, selects, searches, adds Dates as a new item, toggles enabled and resets. It also covers ComboBoxWithoutViewModelGivesNoSelection and the first entry of the ShowWindowShowsOnlyForShowAndShowNormal table, whose lambda casts to CProperties2ComboBox*. The other entries in that table keep their current helper names.

The existing assertions already fix the behaviour the rename must preserve, so I'm leaving their expected values alone. Count is 3 after three adds. Setting the selection to 2 returns 2. SelectString with "ba" lands on index 1, and an unmatched string returns -1 without moving the selection. FindStringExact finds "Cherry" at 2 but returns -1 for the partial "ba". SetNewItem appends and selects index 3. EnableWindow with 0 disables, and with a nonzero value such as 7 enables. Reset brings the count to 0 and the selection to -1. Without a view model, the selection is -1 and the echoed return values still hold. If every one of these passes unchanged under the new names, the change is purely a rename.